Tests that run beside each other sometimes collide on the login server's port. The port is picked as free well before the login server binds it, so another test can take it in the meantime. The login server should always end up on a port it actually holds. The client setting should follow that port by itself once the servers start, without each test assigning it by hand.

Right now GameHost fills LoginPort from FreePort() when the host is built. That helper probably finds a free port and lets it go again. Much later, StartServers hands that number to Servers and binds it. Between those two moments a parallel test can take the same port, which is the collision. Start() then copies LoginPort into GameDefine.Setting_LoginServerPort. Tests that build their own Player, such as the one in BattleTests, have to copy it themselves.

I'll construct Servers with 0 for the login port so the OS chooses one at bind time. LoginPort becomes a property reading Servers.Login.Port, which presumably reports the bound port; I should confirm that. Because of this, Servers has to start before ResourceServer is given the port. Setting_LoginServerPort is then set inside StartServers, and the manual assignment in BattleTests goes away. One edge case: LoginPort can no longer be read before StartServers runs, so I need to check that callers only read it afterwards. A test should confirm that the resource server, the client setting and the login server all report the same nonzero port.